This class has its own way of turning VK_ key names back into readable text. InputMappingSystem already does the same job, so the two can drift apart. A key combination could then be labelled one way in one place and another way somewhere else. The wanted outcome is a single source of truth: this class's ConvertVKeyToHumanReadableKey should give exactly the text InputMappingSystem gives. The public method's name and signature should stay the same for existing callers.

Right now ConvertVKeyToHumanReadableKey walks a private VKeyNames table and replaces each VK name with its readable text, using plain substring Replace. For example, VK_MINUS becomes "-", VK_PLUS becomes "=" and VK_TILDE becomes "`". It then maps VK_NUMPAD0 through VK_NUMPAD9 to Num_0 through Num_9. Names with no entry, such as VK_MULTIPLY, pass through unchanged, and because matching is by substring a whole combination string is converted at once. InputMappingSystem has a method of the same name that is meant to do the same thing. Keeping two tables means any fix to one silently misses the other.

I'll make this method a thin delegate to InputMappingSystem.ConvertVKeyToHumanReadableKey and delete VKeyNames, since nothing else here should need it. I still need to check that no other code in this class reads VKeyNames. I'm keeping the public wrapper rather than removing it, so callers don't have to change. What I haven't confirmed is whether InputMappingSystem's version matches this one in every detail: the same substring behaviour on combinations, the same numpad format, and the same pass-through for unknown names. Whatever differs becomes the new behaviour here, so I need to compare them. A test should pin down that both methods return identical output for a combination string, a numpad key, and an unmapped name like VK_MULTIPLY.